In the NDI sender info module, the wiring for the per-index apply, delete and enable inputs hard-codes a count of 4, even though the module has its own sender limit. If that limit changes, some inputs will silently stop reaching their handlers, or the loops will run past the inputs that exist. The add handler also uses confusing variable names: the default sender name lives in a variable called `_UID`. I want the wiring to follow the sender limit. I also want the add handler's names to say what they hold, matching how the sibling source and receiver modules name their new-uid variables.

Today the constructor-side setup adds one shared handler to each member of three input arrays: NDI_SENDER_APPLY_BY_INDEX, NDI_SENDER_DELETE_BY_INDEX and NDI_SENDER_ENABLE_BY_INDEX. It uses three separate loops that each run i from 0 to below 4 and index the array at i+1, because these arrays are used 1-based. Inside each handler, GetLastModifiedArrayIndex tells the inputs apart, and the comment says it returns 1 to 4. So the count of 4 appears in three loops and one comment, and nothing ties it to the module's real sender limit.

The problem is duplication of a magic number. MAX_NDI_SENDER already expresses how many senders the module handles, so I want all three loops to use it, and the comment to say the index runs from 1 to MAX_NDI_SENDER. Before relying on it, I still need to confirm that MAX_NDI_SENDER is defined for this module with the value the input arrays are sized to. The loops write to index i+1, so each array needs room for index MAX_NDI_SENDER. If the constant were larger than the declared input count, the setup would index past the end. If it were smaller, the higher inputs would never get a handler and pressing them would do nothing. Either mistake would show up only on the affected inputs, so the declarations deserve a look alongside this.

I could instead fold the three loops into one that wires apply, delete and enable together. That would also remove some repetition. I'm keeping them separate because the existing structure and comments group them by input kind, and the goal here is only to make the bound follow the limit, not to reshape the setup. Reading the length from each array is another option. But the handlers already reason in terms of sender indices 1..MAX_NDI_SENDER, so using the same constant keeps the wiring and the handlers describing one range.

The second part is in NDI_SENDER_ADD_OnPush_2. There, `_UID` is a 256-character ASCII string that starts as SERIALNUMBER and becomes the default sender name, serial plus underscore plus the new uid. `_NEW_UID` holds the number from MAGEWELL.sGetNdiSenderNewUid(). Calling the name string `_UID` is misleading next to a real uid, especially since UID_APPLY_OUTPUT gets just the number while NDI_NAME_APPLY_OUTPUT gets the string. I'll rename the string to NAME and the number to NEW_UID. That matches the names the source info module and the NDI receiver apply module use for the same idea. The comments that mention `_UID` need to follow, or they will describe a variable that no longer exists.

Behaviour should not change from the renames. The handler still fetches a new uid and acts only when it is greater than 0. It still builds "X1_5" from serial "X1" and uid 5, still clears ENABLE_APPLY_OUTPUT, and still sets GROUP_APPLY_OUTPUT to "public". The 256-character capacity on the name string stays as it is, so a very long serial still gets cut to that length when the suffix is appended. The renames are local to the handler, so nothing outside it should reference these names, though a quick search is cheap.

A test should press each apply, delete and enable input from 1 through MAX_NDI_SENDER and check that the shared handler sees the matching array index, with no input left unwired. For add, it should check three things. With a nonzero uid, UID_APPLY_OUTPUT carries only the decimal number and NDI_NAME_APPLY_OUTPUT carries serial_uid. With a uid of 0, none of the apply outputs are touched.